The services file has leftover typos in its names. The region label reads "Msic", and the running total of extracted bytes is called AExtratedSize. These slips make the code harder to search and read, and they sit alongside similar naming cleanups elsewhere in the project. The goal is correctly spelled names, with extraction tracking and progress behaving exactly as before.

Right now the static field AExtratedSize accumulates the size of each extracted file in Gas_OnFileExtracted, alongside the AFilesExtracted counter. ExtractionStopped passes it to TrackingService.ExtractStop when tracking is enabled. The field sits in a region labelled "Msic". Both are plain misspellings, and nothing about the behaviour is wrong. I'm fixing them to "Misc" and AExtractedSize. This is part of a wider naming pass that also fixes "Comeplete" handler names, cryptic parameter and local names, and the FOD_Button dependency property fields.

The field is private static, so the rename probably only touches this class. I'll rename the declaration, the increment in Gas_OnFileExtracted and the argument to ExtractStop together. I still want a quick search of the project to confirm nothing else refers to the old name. The region label is cosmetic and affects no code. No test needs new behaviour here. A successful build confirms no reference was missed.